The test command interpreter cannot address scene objects whose names contain spaces. For example, "show Audio Source music" or "click" on a multi-word button name both cut the name at the first word. Set and call have the same problem. The "show" output also reports only activeInHierarchy. Because of this, an object that was switched on under an inactive parent looks simply off. The interpreter should accept full names and report an object's own active flag, marking when a parent is what hides it.

Right now the dispatcher splits the command into words and passes w[1] as the object name to Click, Set, Call and Show. With a name like "Audio Source music", Show sees only "Audio". Set and call are worse, because they take w[2] as the value, so the second word of the name becomes the value. I'll give them a small Join helper over a range of the word array. Click and show take everything from index 1 to the end. Set and call take index 1 up to, but not including, the last word, and the last word is the value. This depends on values never containing spaces. That fits slider numbers and true/false, but it's worth keeping in mind. Show keeps its no-argument form when w.Length is 1. Collapsed spacing means repeated spaces become one in the rebuilt name. That's probably fine for these scene names.

For Show's activity report, I'll print activeSelf and add "(parent inactive)" when the object is on but not active in the hierarchy. A separate change makes return_manager_menu_premier read its settings controls through the held setting_ui reference, because that panel may already be inactive. Tests should cover setting "Slider_music", then reading AudioSource "Audio Source music" volume after relaunch, and the escape-key panel flow.